Each invoice editor overrides the same few base-editor hooks, but under different names from form to form. The layout step, the fresh-slip setup and the new-row helpers all go by separate names in each editor. This makes the editors hard to compare, and a change to the shared base does not carry through to all of them the same way. Every editor should override and call the same hooks under one consistent set of names. Behaviour must not change: the same layout, the same new-invoice defaults and the same row numbering.

In this editor the layout hook is an override called ApplyLayoutVisibility. It first points DetailGridBrowser at grdChiTiet, then adjusts columns and controls, and calls the base version last. The new-slip hook is PrepareNewInvoice. It reads the old So_Ct and builds a fresh master row through EZCreateNewMasterRow. It then asks Cong_So_Ct for the next number, zeroes Tien_Ck and builds the detail table through CreateNewDetailTable. Next it zeroes the numeric fields of the single placeholder row and clears or copies the cost codes according to AllowDepartmentControl and AllowContractControl. It finishes by calling base.PrepareNewInvoice. New lines come from EZCreateNewRow, both in the add-row handler and in the loop that brings in lines from the popup.

The other editors override the same two hooks under different names. FormCTYCMEditor uses AdjustLayoutForParameters and InitializeNewRecord. The barcode editor uses MethodBeforeDataLoading and FormCTKHOEditorLoadData, and another editor uses ApplyGridLayout. The same is true of the row helpers: newDetailRow, GetNewDetailRow and EZCreateNewRow all make a detail row. Because these are override methods, each one has to match a member of the base class. So the base probably carries the hook under one name that every subclass renames in step, or the editors have drifted apart. I still need to check the base editor to confirm which names it now exposes.

I will bring every editor onto the same names: ApplyLayout for the layout step and InitializeNewInvoice for the fresh slip. The master-row, detail-row and detail-table helpers become the base members xyd, xye and sb. It is unclear why those three helpers carry such short names, but they are what the base offers, and every editor will call them the same way. I considered keeping each form's own name as a thin wrapper that forwards to a shared hook. I decided against it, because that would keep the inconsistency and add a layer of indirection. The override keyword already forces each editor to match the base exactly, so a plain rename is enough.

The order of operations must not move. The base call stays the final statement in both hooks. This matters because the layout base expects DetailGridBrowser to be set already. So_Ct must still be read before the master row is replaced, since Cong_So_Ct derives the next number from it. The placeholder row is still assumed to exist at index 0 after sb runs. The cost-code branches behave as before: 1 copies the header codes, 0 clears them on the line, and any other value leaves the line as sb made it.

Comments that name the hooks must follow the rename. These include the note on the designer's column order, the remark about what sb leaves behind, and similar comments in the other editors. Otherwise they point readers at methods that no longer exist. Every caller elsewhere needs the same treatment, such as the barcode editor's constructor and AddNewMasterAndDetailTable in FormCTYCMEditor. Any remaining override still spelled the old way will fail to compile, which helps catch them all. The base class and the files not covered here still need a look.

A test should open each editor and check three things. The layout hook runs with DetailGridBrowser bound to that form's own grid. A new invoice has exactly one detail row with Ma_Dong 1 and zeroed numerics. So_Ct advances from the previous number. It should also pin down the cost-code handling for AllowDepartmentControl and AllowContractControl values of 0, 1 and some other value, and check that added rows still number from li_Ma_Dong_Max_Current + 1.